The Tordenia interface monitor records come out inconsistent depending on which provider wrote them. This purchase delivery provider (interface type "20") writes NotProcessed, InError, Outbound and Inbound. Other providers write New, Finished, Success, OK, Failed, Error or ProcessingFailed for the same situations. Because of this, the monitor cannot be filtered or reported on reliably, and an error in one interface looks different from an error in another. Every provider should record new, processed and error states and export/import directions in one shared vocabulary, so the monitor reads the same across all interfaces.

Right now this provider creates a monitor entry in two places. When it exports a purchase delivery and no entry exists yet (intfLogDocEntry is null), it sets InterfaceStatus to TordeniaInterfaceMonitorStatus.NotProcessed and Direction to Outbound. When it imports a file, it sets NotProcessed and Inbound. On failure in either path, it sets the header status to InError and adds a line whose ProcessType is TordeniaInterfaceMonitorProcessType.InError. The message on that line comes from ex.Message on export, and from SboProvider.GetErrorMessage(ex) in the import catch. The import path also has a nested catch, used when the error handling itself fails, and it writes the same InError pair with exc.Message.

The underlying cause is that each provider picked its own member names for equivalent meanings. The sales order provider uses New/Finished/ProcessingFinished/ProcessingFailed. The purchase invoice provider uses Success/Failed. The sales return provider uses OK/Finished. This one uses NotProcessed/InError. The set being agreed across all of them is New and Processed/Error for status, Processed/Error for process type, and Export/Import for direction. Since every provider is being aligned at once, this file just has to follow that set. It doesn't need mapping helpers or a translation layer. A translation layer would keep the synonyms alive, and the aim is to be left with one name per meaning.

What I change here: NotProcessed becomes New, Outbound becomes Export, Inbound becomes Import, and every InError, for both header status and line ProcessType, becomes Error. That includes the nested catch in the import path, which is easy to miss. Otherwise a failure during error handling would still write the old value. The messages, the file moves to the error path, and the InterfaceTypeCode "20" all stay exactly as they are. The success paths in this file probably need the same check for Finished/Success/OK-style names. Any that remain should become Processed, so I'll look through the rest of the file for leftovers.

Beyond this file, the enum definitions for TordeniaInterfaceMonitorStatus, ProcessType and Direction still need a look. So do whatever persists them to user-defined fields in SBO. If the stored values are strings or valid-values codes, renaming members could change what existing rows mean, or stop old rows from matching filters. Those stored values should keep mapping to the same codes, or be migrated. Any monitor screens, queries or retry logic that compare against the old names will also need updating, or they will stop compiling.

A test should create an export record and an import record for type "20" and check that each starts as New with Export or Import respectively. It should then force an exception in each path and check that both the header status and the added line's ProcessType are Error, with the expected message. For the import path it should also force the nested error-handling failure and check that Error is still recorded there.